The roof profile preview draws the wrong things for several purlin and crease settings. Ridge purlins with a right burr and with a left burr are treated the same, so the left and mirrored sections do not split the drawing the way the code comments say they should. The purlin passes, the wall outline and the projection edge key off location and burr categories that do not match what users set. Dormer cheek creases are not cut against the parent roof. The preview should follow the chosen purlin location, burr side and crease type, so users see what will actually be built.

Today the preview branches on a handful of enum comparisons. The projection edge is built when the inferior purlin's LocationType is eRotatedLocal. The wall polygon is a plain rectangle for eVertical and a rotated shape for eRotatedLocal. The two purlin drawing passes pick purlins by BurrType eTopSide and eDoubleSide. Both ridge purlin checks, one for the non-mirrored left section and one for the mirrored section's OppoSection, compare against eTopSide. The dormer joint test checks eCreaseTyp.Shed.

The comments beside that code state what is meant, and the comparisons disagree with them. The ridge block says only a right burr on the left section is drawn there and the mirrored section draws a left burr further down. Yet both checks use the same value, so one burr setting triggers both paths and the other never does. The crease block says only a cheek crease of a dormer is cut against the parent roof, but it tests Shed, which the enum describes as always planar, for example a dormer shed. The purlin categories have the same problem: what the preview needs to tell apart is a purlin set cross to the roof surface from one vertical to the ground, and an inner burr from an inner chalk. The older generic members do not name those cases.

The enum now carries the needed names: CrossToSurface and VerticalToGround in ePurlinLocationType, InnerBurr, InnerChalk, LeftBurr and RightBurr in ePurlinBurrType, and Cheek in eCreaseTyp. I plan to compare against those directly. Each has its own value, distinct from the older members. I considered remapping the old members, for example reading eTopSide as right and eDoubleSide as left. That would make one stored value mean different things depending on which section reads it, so I prefer direct comparisons. The structure stays as it is: the single & in the ridge condition is still evaluated without short-circuit, as its comment says, and the operator precedence there does not change.

The main risk is data. Purlins and creases set to the older values, with eTopSide being 1 and eRotatedLocal being 1, will stop matching here. That is only correct if whatever fills in BurrType, LocationType and Typ for this preview now assigns the new members. I still need to check the editors, the serializers and any defaults. Shed is 5 in eCreaseTyp, not the default value 0, so an uninitialised crease was not treated as jointed before either, which is what the cheek rule wants. Other code in the project compares the same enums against yet other members, for example eAbove, eBelow, eInferior and eBarge. I should confirm those areas and this preview agree on what a given purlin is. Otherwise the preview and the model may drift apart.

I also need to look at the wall polygon branch. If insPurlinType is neither VerticalToGround nor CrossToSurface, wallPoly stays empty, exactly as it did for eRotatedGlobal before. I need to check how an empty poly is handled further on.

Tests should pin down the following. A left, non-mirrored section with an OppoSection draws its ridge purlin only for RightBurr. A mirrored section draws the opposite ridge purlin only when that one is LeftBurr. Neither draws with calcTransparency off. InnerBurr purlins land in the first drawing pass and InnerChalk purlins in the second, for both the inferior and the centre purlins. The wall outline is the rectangle for VerticalToGround and the rotated shape for CrossToSurface. The projection edge appears only for CrossToSurface with CreateProjectionEdge set. A dormer whose first crease is Cheek gets its joint cut, while a Shed crease does not.